When a patient record's Role, Site or MonitoringType navigation property is assigned, the matching ID property changes but nobody bound to that ID is notified. Also, setting MonitoringType raises change events for RecordedBy/RecordedById instead of MonitoringType. Bindings and dirty tracking go stale; notifications should be correct.

In the Role, Site and MonitoringType setters, when the incoming object's ID differs from the stored one, the code writes straight into the backing fields _RoleId, _SiteId and _MonitoringTypeId. That skips whatever the public RoleId, SiteId and MonitoringTypeId setters do, which is probably raising OnPropertyChanged for the ID and maybe other bookkeeping, so UI bound to the ID never refreshes. The MonitoringType setter also looks copy-pasted: it announces "RecordedBy" and "RecordedById", so MonitoringType itself is never reported and unrelated properties fire for no reason.

I'll assign through the public ID properties so their own logic runs, rather than adding extra OnPropertyChanged calls for the IDs here, which would duplicate what those setters probably already do. I still need to check that those ID setters don't reset the navigation field and loop back into these setters. Null values keep leaving the ID untouched. Tests should assign each navigation object with a new ID and assert events for both the ID and the navigation property, and no RecordedBy events.